Opening the alchemy potion screen with no prior selection only auto-selects the recipe at config index 0. If the player's level filters that recipe out, nothing is selected and the detail view gets a null item. The first recipe the player can actually see should be selected. Also, the gold-cost confirmation for potion crafting reads the world-boss attack setting instead of the alchemy one.

In the loop that builds recipe entries, the branch for "no prior selection" marks an entry selected only when the loop index i equals 0. Recipes are skipped by the level filter before this point. So when config index 0 is filtered out, no entry gets isSelected and itemData stays null. ChangeSelected then runs with that null value. Checking the index is the wrong test. What matters is whether anything has been chosen yet, so I key the condition on itemData being null. That way the first recipe that survives the filter is picked and every later one is marked unselected. If every recipe is filtered out, itemData is still null, so ChangeSelected probably needs a look to confirm it copes with an empty list. A test should cover a player below the level of the first recipe and check that the next eligible one is selected.

Separately, the crafting button checks SettingConfig.isGoldAlchemyPotion but passes SettingConfig.isGoldWorldBossBuyAttack to GoldAlert.Show. That is probably a copy slip. It likely controls the alert's "don't ask again" state for the wrong feature, so I pass isGoldAlchemyPotion instead.